In the NFSe sending classes, the two objects filled in by the `OperacoesWSNFSeFact` calls (`RecepcaoLote`, `ConsultaNFSe_RPS`, `SituacaoLote`, `CancelaNFSe`) have misleading local names. The object that is really the web service client gets its certificate, proxy and timeout set and is called for "enviar", "consultarLote" and similar. Yet it is named `nfeCabec`, as if it were the message header. The other object is named as if it were the service. Each file also uses its own naming scheme. I want the names to reflect what each object is, and to be the same across these classes, with no change in behaviour.

Each of the four methods here follows the same pattern. It declares two null objects, passes them by ref to an `OperacoesWSNFSeFact` method, and takes the type of the first one. It attaches the certificate to that first object, sets its "Proxy" property when `UtilizaProxy` is "SIM", and sets "Timeout" from `AguardaConexao` times 1000. It then calls the actual operation on it through reflection: "enviar", "consultarNFSeRps", "consultarLote" or "cancelar". So the first object is plainly the web service proxy. It is nonetheless named `nfeCabec`, and its type is held in `objNfeCabecType`. The second object is named `objServico`, and nothing in the remainder of these method bodies uses it after the factory call. It is probably the header message slot. The names are effectively inverted, and anyone reading the code has to work out which is which.

Other classes that use the same factory have the same problem, each with its own names: `cabec`/`nfeDados`, `NFeCabecMsg`/`obj`, `oMensagemRecepcao`/`oteste`. I want one vocabulary everywhere. The first ref argument becomes `servico`, its type `tipoServico`, and the second argument becomes `cabecMsg`. `servicoNFe` already exists as the name of the object that receives "XMLNFeRetorno". In this file I keep its type variable as `objNfeType`, so the new `tipoServico` does not clash with it. In another class the type of `servicoNFe` currently has the vague name `oTypeNfce`, and there I would name it `tipoServicoNFe` to keep the two types clearly apart. In one class the string taken from "XMLNFeDados" is called `data`, although it is what `GeraXmlPrefeitura` receives alongside `XmlEnvio`. I'd give it a more descriptive name, `nomeArquivoEnvio`, but I'll check what `GeraXmlPrefeitura` does with it before settling on that.

I considered larger options. I could swap the parameter order of the factory methods so that the names there match. I could also have the factory return a typed client instead of filling untyped refs. Either one changes signatures that many classes depend on. The repeated certificate, proxy and timeout block also invites pulling it out into a helper. All of that is worth doing later, but I am keeping this change to local names only, so it can be reviewed by reading and carries no behavioural risk.

The one thing I must preserve exactly is the argument order. The first ref still has to be the one that gets inspected and invoked, so I only rename and never reorder. I also need to confirm that no method already declares a local called `servico` or `cabecMsg`. Any stray reference to an old name will fail the build, because these are locals, so the compiler will flag anything I miss. The reflection strings ("Proxy", "Timeout", "enviar" and the others) stay exactly as they are.

Beyond the four methods in this file, I will apply the same renaming to the other NFSe classes that call `RecepcaoLote` and the related factory methods. Those include the ABRASF-style sender and the ones that pass `XmlCabec` with `XmlEnvio`, so the whole family reads alike. The factory itself and its callers outside these classes probably need a look to make sure the parameter meaning I'm assuming holds.

Since the behaviour must not change, a test should pin down the existing flow for each operation. It should check that the object returned in the first ref slot receives the certificate, the proxy when configured, and the timeout in milliseconds. It should also check that the operation's return string ends up in `XMLNFeRetorno`. Running the send, RPS query, batch query and cancel paths against a stubbed service, before and after the change, would confirm this.